Colours and other settings picked in a chart's Chart Options dialog only last while that chart is open. Once it is closed and the symbol is opened again, the defaults come back. The choices should be remembered per symbol, so the chart reopens with them each time.

ChartUserState already records the view state for each symbol: scroll anchor, visible candles, bar spacing and zoom step. ChartUserStateService saves it with a debounce and reloads it. Chart Options are not part of it. The dialog's Closed handler calls ApplyToChart and nothing else, so the choices are lost when the view is disposed. The simplest fix is a nullable Options property on ChartUserState, holding the ChartOptionsState type from GARVARIA.UI.Services. Putting it there means it is written to the same per-symbol JSON and needs no separate store.

There is a trap. Ordinary view saves, probably the ones that build state from CaptureUserState, will carry Options as null and wipe out what the user chose. So SaveDebounced has to keep the earlier Options whenever the incoming state has none. When the dialog closes, I fill in Options and save. The first time, when there is no saved state yet, I start from a captured or fresh state. When the chart loads, I merge the saved options over the current chart settings and apply them. The test sets a background colour on one view, then checks that a new view for the same symbol opens with that colour.